In FolderCompareControlBinder, the local that holds the result of binding the compare grid control is named as if it were only a folder-and-image-list bind. That name no longer says where the value comes from or what it represents, which makes the binder harder to read. Rename it so it clearly names the compare grid's bind result. Behavior must stay exactly the same.

The binder calls compareGridControl.Bind with the folder tree and image list properties, the reference property, a FolderTreeAndImageListPropertyBinder, the file view property, the filter setting and the license property. It stores the result in a local named folderAndImageListBind. That value is then passed to the ExportableMainControlBind constructor and to FolderCompareBinderRecoverFactory. The name echoes the type argument FolderAndImageListBind, but it hides that the value is the outcome of binding the compare grid. Naming it compareGridBindProperty ties it to compareGridControl, which is the control the method returns first in the tuple.

This is a purely local rename, so both places that use the variable have to switch to the new name, and nothing else does. I am not renaming the FolderAndImageListBind type argument or any constructor parameters. Those belong to other code and are outside this cleanup. The CompositeDisposable and the order in which it disposes things stay as they are. No new test is needed, because there is no behavior to check. A successful build, plus the existing binder tests passing if there are any, is enough.